In the JSON-RPC message handling, the parameters of DigestJson and ProcessJsonRpcMessage are named Json, in PascalCase. That breaks the camelCase convention for parameters and reads like a type name. Rename them so the code is consistent and easier to read, with no change in behaviour.

DigestJson takes a string parameter named Json. Inside the lock it walks it character by character to track strings and brace balance. ProcessJsonRpcMessage takes a parameter with the same name and hands it to JObject.Parse inside a try/catch that logs and drops malformed input. The capital J makes the parameter look like a type or a member rather than a local, and it sits awkwardly next to camelCase locals such as currentChar and obj. This is part of a wider cleanup of naming across the project, where misspelled or misleading local names are also being corrected.

The fix is simply renaming the parameter to json in both methods and updating its uses: the foreach source in DigestJson and the JObject.Parse argument in ProcessJsonRpcMessage. Both methods are private and called positionally, so nothing outside them should need to change. Named-argument call sites are unlikely but worth a quick search. Behaviour is untouched, so existing tests on buffering and parsing should pass unchanged. No new test is needed.